The ETA drop control tracks whether a save of the per-work-order-group ETA data failed through a field on the control. The save routine sets it and the caller reads it afterward to decide whether to clear the dirty state. This hidden coupling is fragile and easy to break. The save's outcome should be reported directly to whoever calls it, so the dirty flag is cleared only when the save truly succeeded.

Today SaveETADataPerWOG is void. At the start it resets m_SaveFailed to false. It then loops over m_oDataPerWOG.Rows, and for each row it opens a command inside a try. If an exception occurs, it sets m_SaveFailed, shows an ErrorHandler dialog, disposes it, and goes on to the next row. The caller first runs SyncDataTables, then calls the save, then checks !m_SaveFailed before setting IsDirty to false. The result travels through shared mutable state, so any new caller has to know to read that field. The field also outlives the call for no reason.

I'll have SaveETADataPerWOG return bool and delete m_SaveFailed. Returning false from inside the catch also stops the loop at the first failing row, where today it would try the remaining rows and raise a dialog for each one that fails. The finally block still runs when the method returns early, so connection cleanup is unaffected. I need to check that the rows already written under the same BatchID are acceptable when a later row fails, since that partial-write risk exists today as well. After the loop the method returns true. The caller calls the method directly inside its if, and the comment about the error dialog and the lack of a rethrow still holds. I'll add a doc comment saying that false means the error has already been shown. Any other callers of SaveETADataPerWOG in the project still need a look, although ignoring the return value compiles either way.

A test should check that a failing row leaves IsDirty true, that a clean save clears it, and that only one error dialog appears per save.